The Silverlight controls code carries using directives for namespaces that this file no longer needs, and probably some that no longer exist after namespaces were reorganized. Dead imports clutter the file and can break the build or cause ambiguous names. The file should compile cleanly with only the imports it uses.

This file imports Sitecore.PriveVo.Models.Common.Presentation, Sitecore.PriveVo.Silverlight.Controls.Common.Presentation and Sitecore.PriveVo.Silverlight.Controls.Events, and I believe nothing in it still refers to a type from those three. Converters are probably being consolidated under Sitecore.PriveVo.Silverlight.Controls.Converters, and other files in the project are dropping stale imports of their own. If any of these namespaces are emptied or removed, a dangling directive here becomes a compile error. So I drop only those three and keep the rest, including Prism events, the Models.Enums and Models.UI imports, Controls.Common and SkinManagement.

Before removing each directive I still need to check that no type in the file resolves through it, including types used only in XAML code-behind or event subscriptions. Where another file ends up with the same name in two imported namespaces, an alias is better than reordering the imports. There is no behaviour to test. The check is that the project builds with no unresolved types and no new ambiguous references.